The RichGrid control in UiControls is hard to use because the same idea goes by different names in different places. Left alignment is RichGridAlignmentLeft, Leading or Near depending on the form, and right alignment is Trailing or Far. Grid styles have names like GridStyleOpen, Standard and Sample. SetColumnAppearance uses prompt, columnWidth, horizontalAlignment, cellTextAlignment and mask as argument names. I want one plain vocabulary for the grid so every form reads the same and new screens are easy to write. This form, with its Id, Name and ComPort columns, should keep its current look.

This form sets up rgGrid in two places. The designer code sets Style to UiControls.GridStyle.GridStyleOpen. The column setup calls SetColumnAppearance three times with named arguments. Id is hidden and 250 wide, Name is visible and 350 wide, and ComPort is visible and 80 wide. Each call passes an empty prompt and mask. Id and Name use a left caption with centred cells, and ComPort is left for both. Because the calls use names, they break as soon as the grid's parameters or enum members change, even where the values stay the same.

The grid API is moving to one set of names. Alignment becomes Left, Center and Right. Styles become things like Default and Activity. The SetColumnAppearance parameters become caption, width, captionAlignment, cellAlignment and format. I will rename the arguments here to those names instead of switching to positional arguments. Named arguments keep the Id, Name and ComPort calls readable, because each one has five similar-looking values. RichGridAlignmentLeft maps to Left and RichGridAlignmentCenter to Center. GridStyleOpen becomes Default. I still need to check that Default renders this grid the way GridStyleOpen did, so the form's look doesn't drift.

The other forms need the same kind of update. Leading and Near become Left, Trailing and Far become Right, and Sample becomes Activity. The Equal and NotEqual format conditions become Positive and Negative. The build catches anything I miss, because every old name stops compiling. A test should check the end result, not the names. Id should stay hidden, the widths should stay 250, 350 and 80, the alignments should be applied as before, and UIUtils.SetupColumnsHeaderCaption should still run after the columns are set up.